In the tutorial hint, after the player goes back to the tutorial scene or accepts the bonus, the Android back-button stack can lose more entries than it should. A second back-to-scene or accept-bonus action pops an unrelated handler. Each recorded back event should be removed exactly once.

In CSTutorialHint, both BackToTutorialScene and ClickAcceptBonus check recordedBackEvent and, if it is set, call AndroidBackButtonHandler.Instance.RemoveLastEvent(). Neither method clears the flag afterwards. So the next time either path runs, for example a repeated tap, a second hint flow, or one method running after the other, the flag is still true. RemoveLastEvent then pops whatever is on top of the handler's stack, which probably belongs to another screen. ClickAcceptBonus is worse: it does the removal before its isBtnNotWork early return, so even a click that gets ignored can pop an entry.

The fix is to set recordedBackEvent to false right after each removal. Then the flag tracks whether our event is actually on the stack. I'm not moving the removal below the isBtnNotWork check, because that would change when the back event is released. The code that sets the flag and pushes the event probably needs a look to confirm it is the only writer. A test should record one back event, call each method twice, or call one method and then the other, and check that RemoveLastEvent runs exactly once.